When the wizard form is submitted more than once without a page reload, for example after a client-side validation failure or a resubmit, the hidden inputs for the selected acompanhados and acompanhantes pile up. The server then receives stale or duplicated IDs. Each submit should send only the rows currently selected in the two grids.

The submit handler on #mio-wizard-form reads the selected rows of the two Kendo grids. It appends one hidden input per row, named SelectedAcompanhadosIDs[i] or SelectedAcompanhantesIDs[i] with i starting at 0. Nothing ever clears those inputs. If the handler runs again on the same page, the form holds two inputs with the same indexed name. If the selection shrank, it also keeps leftover higher-index entries from the earlier run. Model binding then gets duplicates or IDs the user has since deselected.

The simplest fix is to remove any existing inputs whose name starts with the relevant prefix, using a name^= selector, just before each append loop. That leaves the indexing and the append logic unchanged. Rebuilding into a dedicated container would also work, but it means more markup for no gain. The prefix selector could match other fields that begin with the same text, so the form probably needs a quick check for such fields. A test should submit twice with a smaller selection the second time, and should include an empty selection, then assert that only the current IDs are posted.